AI bots switch off their CharacterController, so nothing on their body can be hit and bullets pass straight through them. A player's body should carry its own hit volume, so that shots reach both human players and AI bots. Otherwise bot combat cannot be tested or played.

The player-building code sets up the body, gives it a hull BoxCollider (center (0, 1, 0.5), size (0.8, 1.6, 0.6)), and then wires up the PlayerMovement references such as animatorObj and the camera anchors. I take it that bullets currently find a player through the CharacterController. An AI bot turns that controller off, so a bot spawned by a ZSpawner with spawnHumanBot has no surface a raycast would register as a player hit. I still need to check which component on the hull has that tag and layer, and how the shooting code decides that something is a player.

I could re-enable the controller for bots, but that would probably clash with however bot movement works. Instead I'll add a child "Hitbox" under the body with its own BoxCollider. It gets tag "Player" and playerLayer so hit detection treats it like the player, and it is sized about a standing body, center (0, 0.9, 0) and size (0.6, 1.8, 0.4). Because it is a child of the body, it follows the animated body. A test should spawn a bot in the aim line, shoot, and check that the bot takes damage. A second test should check that shots still hit the local player.